The quality "plus" badge on MFUIIcon88 (img_tb8888jia) is laid out with a style that the other icon and skill widgets are dropping in favour of a unified centred-image style. The badge should render consistently across all quality boxes, and the file should build cleanly.

Right now MFUIIcon88 fetches the plus image from qualityMapConfig.GetPlusImage using qColor, qualityLevel and breakLevel. If an image comes back, it sets it on img_tb8888jia with UILayoutStyle.Style.RIGHT_TOP and padding 8, then makes the badge visible. Sibling widgets are being moved to IMAGE_STYLE_BACK_4_CENTER: MFUIIcon72, MFUIMyHeroIcon and MFUIMyHeroIcon108 for the same badge, and MFUISkillItem and HeroDragItemUI as well. So I'm making the same switch here rather than keeping RIGHT_TOP. I'm not sure RIGHT_TOP keeps its meaning or even still exists after this reshuffle, and matching the siblings keeps every quality box drawing the badge the same way.

I'm leaving the arguments alone: still 8, still null, and the null-image guard stays as it is. While I'm in here I'm also dropping the imports the siblings drop: CommonUI.Editor.UI.Action, CommonUI.Math and MF.MFDebuger. The file probably doesn't use them, but I still need to check that it compiles without them. A check worth pinning down is that, for a quality level that has a plus image, the badge shows up visible with the centred style.